The data-access class that loads article rows rewrites stored placeholders in the Url, WapUrl and ImageUrl columns into real addresses. It does this in three near-identical loops, and those loops use meaningless local names such as temp1, temp2, temp3 and sipFileID, so a reader cannot tell which array holds which column's pieces. Sibling DAL classes are getting the same cleanup. Please give these locals names that say what they hold, in line with the wording used elsewhere, and keep every returned value exactly as it is today.

Each of the three methods walks the rows of a returned DataTable. When Url is empty it builds the links another way. Otherwise it splits Url on "{$site" and "}" with empty entries removed. If exactly two pieces come back, it replaces the column with _site.GetUrl of the first piece parsed as an int, followed by the second piece. WapUrl goes through the same split and two-piece check, but uses _site.GetWapUrl. When ImageUrl is not empty, it splits on "{$file" and "}", splits the first piece again on '-', and writes _server.GetUrl of the two parsed numbers followed by the second piece.

The logic itself is fine. The trouble is that temp1, temp2 and temp3 tell you nothing about which column's pieces they hold, and sipFileID is an unclear name for what is really a pair of numbers handed to _server.GetUrl. Because the same block appears three times, the same confusion repeats three times. The sibling classes are moving to a shared vocabulary: fileParts for the "{$file" split, siteServerIDs for the dash split, and siteParts for the "{$site" split. Using the same words here means someone reading across the DAL sees one pattern.

I'll rename temp1 to urlParts and temp2 to wapUrlParts rather than collapsing both into a single siteParts, as the sibling files do. This file already keeps the two arrays separate, and naming each after its column keeps that separation readable at no cost. temp3 becomes fileParts and sipFileID becomes siteServerIDs, which matches the siblings exactly. imageUrlOld is already clear enough, so I'll leave it alone.

The three loops are plainly crying out for one shared helper. Pulling it out would still be behaviour-neutral, but it would turn a rename into a restructuring, and the sibling classes have the same duplication. That belongs in its own change across all of them. Keeping this to names only means a reviewer can confirm nothing moved: every Split separator, every Length == 2 check, every index and every call to _site or _server stays exactly as it is. I'll apply the rename in all three methods, so none of them is left using the old names, and check that no other code in the file still refers to temp1, temp2, temp3 or sipFileID.

Edge cases don't change because behaviour doesn't. A Url or WapUrl that splits into anything other than two pieces is still left as stored. int.Parse still throws on a non-numeric site piece. The ImageUrl path still has no length check before it indexes fileParts[1] and siteServerIDs[1]. I'm noting that as something worth a separate look, not something to fix quietly inside a rename.

A test should pin down that the outputs are identical before and after the rename. A row with Url "{$site7}/a/b.shtml" should come back as GetUrl(7) plus "/a/b.shtml", and WapUrl should behave the same way through GetWapUrl. An ImageUrl of "{$file3-15}/img/x.jpg" should become _server.GetUrl(3, 15) plus "/img/x.jpg". A Url or WapUrl that doesn't split into two pieces should come back unchanged. Running this against each of the three methods would show the rename stayed purely cosmetic.